The reminder rules module no longer compiles, probably because an infant's birth date can now be empty (nullable). The "days of life" and "weeks postmenstrual age" rules pass that birth date straight into the date arithmetic for a reminder's target date. Reminder target dates should be computed exactly as before, from the infant's actual birth date, so rule processing builds and works again.

In the rule-driven target date logic, two cases anchor on RuleInfant.BirthDate. For "days of life", the target is the birth date plus ReminderTargetDays minus one, since the day of birth counts as day one. For "weeks postmenstrual age", the target is the birth date plus ReminderTargetDays times seven minus GestationalAgeTotalDays, floored at zero. BirthDate now looks like a Nullable(Of Date), and DateAdd with a nullable third argument will not compile under strict typing. The change belongs to a wider build-fixing pass that also touches the reminder fulfilment code.

I'll unwrap with .Value, not GetValueOrDefault or a fallback to EventDate. A default would quietly produce a target date in year 1, and switching to the event date would change what the rule means. With .Value, an infant with no birth date fails loudly when one of these rules fires. I still need to check whether callers guarantee a birth date before reaching here. A test should pin down two results: three days of life lands two days after birth, and a negative day count in the postmenstrual case lands exactly on the birth date.